The solo menu tests build their own list element prefabs and call click handlers directly, so they never exercise the real scene. The tests should start the actual game and click real buttons. Once they do, the team views (team setup, match intro and result) still lack a bot slot prefab.

Today SoloMenuTests.Scene calls GameScene.Create and hand-builds the six chapter and mission element prefabs. The tests then call OnClick on the elements directly. I am moving those prefabs into GameScene.SoloMenu, with a Button whose persistent listener calls each element's OnClick. The test can then call StartGame and invoke onClick the way a player would. Starting the whole game brings up the team views as well. Their BotSlotController instances need botSlotPrefab, targetRatio and teamViewMaxBotCount, and neither TeamSetup nor Match supplies those yet.

So ServerTest gets a static helper that other test classes can call. It builds an inactive slot template carrying a SceneBotController wired through GameScene's generic Wire. I reach Wire by reflection, since it is probably not callable from here. The helper sets the template, a ratio of 3 and a maximum of 5 on every BotSlotController. Resources.FindObjectsOfTypeAll is needed so that inactive views are included too. The solo menu test should confirm that clicking a level's button starts its campaign mission. It now runs against a GameServerStub.